The challan-cancel form has menu items for closing and submitting, presumably with keyboard shortcuts, but choosing them does nothing. They should do exactly what the Close and Submit buttons do, so users can work from the keyboard as on other forms.

The ChallanCancel form already has btnclose_Click and btnsubmit_Click, which hold the close and submit logic. Its designer probably declares CLOSEALTCToolStripMenuItem and SUBMITCRTLSToolStripMenuItem. Their names suggest Alt+C and Ctrl+S shortcuts. Nothing in this class handles their Click events, so picking either item, or pressing its shortcut, has no effect.

The smallest fix is two handlers that forward to the existing button handlers, passing Nothing as sender and the same event args. I am not copying the logic or calling PerformClick. Forwarding keeps one code path, so any validation or permission check in the submit handler still applies. This only holds if neither button handler uses its sender, which still needs a check.

A test should confirm three things. The shortcut closes the form just as the button does. Submit through the menu behaves the same as the button. A disabled Submit button is not bypassed through the menu.